A non-growing subreport inside a report can be judged as fitting when it does not. One cause is a field whose top offset pushes it past the subreport's bottom boundary. Another is a multi-column layout where the subreport ends in an earlier column. It should be treated as not fitting in both cases, so that it does not render clipped or misplaced.

The overflow check that sets `_ownerReport._cancelSR` compares `y + _heightCG` against `layout._bottomSR`. It skips the object's top offset `_topCG`. An item placed lower in its section can therefore reach past the subreport's bottom without triggering a cancel. Adding `_topCG` makes the test use the item's real bottom edge. The surrounding guards stay as they are: `_bottomSR > 0`, and the exclusion of page header and footer sections. So a growing subreport, whose `_bottomSR` is 0, is still never belted in.

After `_subreport.RenderReport()`, the multi-column fit test sets `fit` false only when `layout._currCol >= store_currCol`. That, like its comment, gets the intent wrong. Ending in the starting column is the good case, and a different column means it spilled over. The condition should fail on any column other than the starting one, and the comment should say "in the starting column."

Tests should cover two cases. One is a field with a nonzero top offset that crosses `_bottomSR`. The other is a multi-column subreport that stays in its column versus one that moves to another column.